The XML transform is hard to read because every element is built through helpers with opaque two-letter names such as mk, mj, ml and mn. A reader of a property or statement handler cannot tell from the call that mk builds an element with two children plus position markup, or that mj takes one. I want those helpers to have names that say what they produce and how many children they take, with every call updated. The generated XML must stay exactly the same: element names, attributes, child order and positions.

Right now each property handler in this file ends in a call to mk or mj. The call passes PositionMarkup (or closure.PositionMarkup in the label, expression and literal-or-enum-literal cases), then an element name string, then one or two parts, then the positions p. mj is used where only a Name attribute goes in: PropertyNull, MultiLanguageProperty and InterfaceImplementationsProperty. mk is used everywhere else. Its two parts can be two attributes, two folded results as in PropertySequence, or an attribute followed by a folded expression result as in ExpressionProperty. The same family shows up in the statement handlers, which also use ml for three children, mn for StmtFor and mr for the for-direction text, and in the parameter declaration code, which uses mx for the parameter evaluation.

The cost of these names is that nothing at a call site says what the helper is. The only way to see that mk and mj differ in child count is to read their definitions. One comment in the statement code even has to explain that ml takes three child results where mk takes two. I want the name itself to carry that fact, so the element helpers become PositionedElement1, PositionedElement2, PositionedElement3 and PositionedElement5. mr becomes ForDirectionName and mx becomes ParameterEvaluationMarkup.

I could instead give all of them one overloaded name and let arity pick the overload. I would rather keep the number in the name. The parts passed in are sometimes Attr values and sometimes folded ls results, and mixing the two through overloads makes a call harder to read and easier to get wrong. A numeric suffix also makes it obvious when someone passes the wrong number of children. Keeping the short names and adding doc comments would leave every call site as unclear as it is now.

This has to be a pure rename. At every call I keep the same arguments in the same order: the same PositionMarkup source, including the closure.PositionMarkup reads; the same element name literals, including the fixed values "...", "TODO" and "(values todo)"; and the same attribute construction. The ObjectReference case passes locals xn, attr and attr3 rather than literals, and those stay as they are. I rename the helper definitions without touching their bodies. Because they sit in a partial class shared across several files, every caller has to switch at once or the build breaks. That covers the statement handlers, the parameter declaration code, and probably other folders not yet checked. In the same sweep I bring some neighbouring generic code in line, changing Markup.Node to Markup.ls in the field group folder and TContext to TCtx in the parameter sequence markup.

Comments that name the old helpers, such as the ml/mk remark in the for-each handler, need a look afterwards so they do not point at names that no longer exist. I also want to search for any remaining mk, mj, ml, mn, mr or mx calls before I call the rename done.

Testing should pin the output, not the names. Transforming a source that uses every property kind here, plus the statement kinds and parameter declarations, should give byte-identical XML to what it gives today. That includes the capitalised "True"/"False" for booleans, the culture-dependent int text, the reversed child order of StmtRepeat, and the StmtFor child order with its ForDirection attribute first. A comparison against a stored snapshot is the most direct way to hold that.